Clicking "Stop converting to shoreline-files..." during a shoreline-cache conversion does not stop the conversion: the loop keeps processing every selected file. Clicking stop should end the conversion before the next file begins, so users can cancel a long batch without waiting for it to finish.

When the button shows "Stop converting to shoreline-files...", the click handler sets ShouldTerminate to true and then waits for the button text to change, which signals that the conversion is over. The comment says the running conversion loop is meant to poll this flag, but the loop over nSelectedFiles never checks it, so the stop click has no effect on the work. I add a check at the top of each pass that breaks out when ShouldTerminate is set. That gives a clean per-file boundary: the file in progress completes, and no half-written shoreline file is left behind. Checking inside the per-file work would be finer-grained but riskier.

The flag also has to be reset to false before the loop starts. Otherwise a stop from an earlier run would end the next conversion at once. The code after the loop still needs a look. It must restore the button text on a break as well as on normal completion, or the wait in the handler never ends. It should also stop timerFlipFlop, which nothing in the loop stops. A test should check that stopping mid-run leaves the remaining files unprocessed and that a fresh run afterwards processes all of them.